The union's mass-march war list has no test coverage. When an enemy marches on a union member's city, the list should show that fight as a defence. The member goes on the left with their union tag, name, coordinates and avatar. The attacker goes on the right with the same details. A countdown shows the time left until arrival. Without a test, a regression in how reports are mapped to the two sides, or in the title and timer, could ship unnoticed. I want this behaviour pinned down so refactors of the war window can't silently break what members see.

The world-window tests already exercise several windows through AppFacade notifications, delivered protocol messages and loaded tables. Nothing checks the mass window's war list. MassWnd is opened by the "ShowMassWnd" notification, and it probably fills its scroll table from an UnionMemberFightingListResp whose reports carry atk_entity/def_entity, atk_info/def_info and a progress block. The defence case is the subtle one. The window must decide which side is "ours" by comparing union ids against UserDataMgr's UnionID, and then put our member on the left even though they are the defender. That swap is easy to get backwards, so it is what I most want to fix in place.

I'll write a single end-to-end test. An integration-style test matches the neighbouring tests, which reset EngineLoop, load tables through Play.UseTable, deliver messages with Play.Deliver and inspect the real UI hierarchy. Calling MassWnd's internal formatting helpers directly would also work, but it would tie the test to private structure and skip the layout mapping, and the layout mapping is the thing users actually see. The window needs a WorldTable entry for the entities' cfg_id, which I give Type 2 and lv 5. It also needs PlayerImageTable rows so the icon ids resolve to sprite names. I'll load both and drop them in a finally block so other tests aren't polluted. A small Troop helper keeps the TroopInfo/BitPlayer construction readable, since I need one attacker and one defender.

For the report, I use action_type 1001 and give the defender the current user's UnionID, so the window should classify it as a defence. The attacker gets an unrelated union (id 9, tag "EN") and icon 2. The defender gets tag "AL" and icon 1. The two entities get distinct positions, 30:40 for the attacker and 10:20 for the defender, so a swapped side would show up in the position labels as well as the names. The progress begins at TimeDataMgr's ServerTime with total_time 600. That way the remaining time is exactly the total, and I can compare against DataUtil.SecondsFormat(600) without timing flakiness, since the test doesn't advance the clock between delivery and the assertion.

For the assertions, I find the first cloned itemCom under scrollview/table. The title label should equal UIUtil.XLAT("Defense"), going through the localisation call instead of a hard-coded string. CNTRL's name, position and avatar sprite should be "(AL)Me", "10:20" and "head1". CNTRR's should be "(EN)Foe", "30:40" and "head2". timeLbl should show the formatted 600 seconds. I group each side's three values into one array comparison so a failure shows the whole side at once.

Edge cases I'm leaving for later are the attack direction, where our member is the atk_info entry, and multiple reports in one response. This test only pins the defence mapping. No production code should need to change. If an assertion fails, it exposes a real defect in MassWnd, and that fix would need a separate look.